Several API actions can still be called without signing in, or by a teller, even though they change money flows or merchant status. These include department creation, some payment gateway calls, merchant verification and onboarding, vendor bank details, fee-split deactivation and sub-account creation. Reporting and dashboard totals can also be read anonymously. These actions should require a signed-in user, and the admin-level ones should refuse tellers, so access is consistent across the API.

Today the access test only checks two endpoints for a teller: InstitutionType returns Forbidden and Programme returns OK. Nothing checks the write actions on Department, PaymentGateway, Account, Vendor and CollectionFeeSplit. Other tests call the Reporting, dashboard and gateway endpoints with a plain `_app.CreateClient()` and get data back. So those controllers probably have no authorization requirement at all, and the fix is to put role and authentication requirements on them. Once that is done, those tests have to switch to a client from `_app.SignIn()`. Each should also assert that an anonymous client now gets 401.

In the access test I'll loop over (client, method, url) tuples. Anonymous requests must get Unauthorized, and the teller must get Forbidden. The requests carry no body, so authorization has to reject them before model binding or validation. Otherwise they would come back as 400 and the test would prove nothing. The oddly named InitializeTransaction777 route and the all-lowercase createsubaccount route have to match as routed, though route matching ignores case. I'm not asserting any success path for admins here, because the other tests cover that.